In BalanceScript, the handlers that check the typed weight readings copy the incoming text into a local weightMessage before comparing it with the input field's text. The extra variable adds nothing. I want the comparisons simplified, with the accept and reject behaviour left exactly as it is.

There are two handlers, one for CursableWeightText and one for BoraxleWeightText. Each copies the incoming text parameter into weightMessage and then compares that with the field's text. The copy is never changed and never used again, so it only adds noise. On a match, each handler sets the field's interactable to false and hides WrongValue1 or WrongValue2. The guards stay as they are: ResetOnce in the first handler and the ExperimentStepManager step-12 check in the second. The comments about the three-decimal format and about ignoring early entries also stay. I will compare the field text directly against the parameter.

C# string == compares values, so dropping the local changes nothing, including when text is null. Nothing else in the file needs to change. A test should check that an exact match such as "12.500" still disables the field and hides the wrong-value marker, and that a near match such as "12.5" does not.